The HTTP code in the message controller, like that in several other controllers, does not reliably release its request streams, responses and readers. Each one is closed only after the happy path finishes. If a write, a read or a status check throws, the handle stays open and the connection may be held. The message query has a related problem: a pass whose timestamp parsing fails, or whose message list is never updated, still counts as having received a result. Connections should be released on every path, and a pass should count as received only once its messages are actually applied.

Today the request callback gets the stream from EndGetRequestStream, writes postBytes, flushes and closes it, all inside a try. If Write throws, Close never runs. The response callback is the same. It gets an HttpWebResponse from EndGetResponse and, on a 200, wraps the response stream in a StreamReader and reads it. Only after that do respStreamReader.Close() and response.Close() run. An exception anywhere before those calls leaves both open.

I'll turn these locals into using declarations. They are then disposed when the enclosing block exits, whether it finishes normally or throws. I'll keep the explicit Close calls. Closing a second time is harmless, and it keeps the current order of releasing the connection before the parsed content is handled. Other controllers in the project use the same pattern, so I'll apply the same treatment there. In catch blocks that see a WebException, its Response probably also needs closing, because error replies carry a response of their own.

The message query sets _queryResultReceived = true before it reformats each message's createTime with DateTime.Parse and calls MyMessageModel.Instance.UpdateMessages. The comment already says an unparsable time throws into the catch and skips UpdateMessages. Even so, the flag is already true by then, so a pass that applied nothing still looks like a success. I'll move the assignment after UpdateMessages and adjust the comment.

A test should feed one message with an unparsable createTime and check two things: the flag stays false, and UpdateMessages is not called. A second case should return a valid status 1 and check that the flag becomes true after the update. Disposal on a failing write is harder to test, but it could be checked with a stub server that resets mid-request.